In ExtractDataFromRes, the local variable that holds where each embedded resource is written is named saveFolder, yet it always holds a full file path such as the LoopyMSE.exe, gamecontrollerdb.txt or loopymse.ini location inside the program folder, never a folder. The misleading name makes the existence checks and file writes harder to read and invites mistakes, such as combining another file name onto it. The variable should be renamed to say it is a file path. Behaviour must stay exactly the same: the same files in the same place, and existing copies left untouched.

Right now ExtractDataFromRes takes AppDomain.CurrentDomain.BaseDirectory into `folder`. It then handles three embedded resources in turn. For each one it assigns Path.Combine(folder, fileName) to `saveFolder` and skips the resource if File.Exists reports that the file is already there. Otherwise it opens the manifest resource stream and copies it into a FileStream created at that same path. So `saveFolder` is always a file path, and the separate `folder` variable is the one that actually holds the directory. Having both names side by side is the confusing part.

I'm renaming `saveFolder` to `savePath`. I could also split it into three separate variables, one per resource. But the method already reuses a single variable, and it also reuses `resourcePath` across the blocks. Keeping one reused variable matches that style and keeps the change to a rename. Pulling the three nearly identical blocks into a helper is tempting, but it is a separate refactor and would widen the change past what is being asked for.

The variable is local to this method. Every read and write of it sits in the three blocks: the declaration, the two later reassignments, the three File.Exists checks and the three FileStream constructors. No other code file needs to change. The comment about files going into the program's folder refers to `folder`, so it stays accurate and needs no edit. I need to make sure I catch every occurrence so that nothing still refers to the old name. A leftover reference would fail to compile, so the build itself confirms the rename is complete.

Since behaviour does not change, a test should just pin down what already happens. In a fresh base directory, all three files appear with the embedded contents. If a file already exists, for example an edited loopymse.ini, it is not overwritten. A test could also cover a missing resource reaching the existing throw path.